The server helper can hang while installing or uninstalling the Tomcat Windows service. When the service batch script writes a lot to its error stream, the helper never returns, and the configuration tool that launched it waits with it. When something fails, the helper either stays silent or, if preparing the install script fails, stops before its restore step runs. Install and uninstall should always finish, whatever the script writes to its error stream. Any failure should print a readable message, and the restore step should still run, so that an admin can see what went wrong.

RunServerBatInstall and RunServerBatUninstall start the service batch file with both standard output and standard error redirected. They call ReadToEnd on standard output and then WaitForExit, but nothing ever reads standard error. If the script writes more to stderr than the pipe buffer holds, the child blocks on the write. Its stdout then never closes, so ReadToEnd never returns and the helper hangs. Both catch blocks swallow the exception and return false with no message. Exceptions outside those methods are not caught at all. If replaceServicebatchoptCommand throws inside the switch, the exception leaves the method and the restore step after the switch is skipped.

I could keep stderr redirected and drain it asynchronously, or read it on a second thread. That only pays off if something uses the text, and nothing does. Setting RedirectStandardError to false is simpler. The child then writes to the stream it inherits, and there is no unread pipe to fill. I'll update the comment in the uninstall path, which currently admits stderr is never read. Both catch blocks should print e.Message to the console before returning false. I'll wrap the switch in a try/catch that prints the message, so the restore step runs after an install or uninstall failure too. The launching application also starts ServerHelper.exe with stderr redirected and probably never reads it. It should stop redirecting for the same reason, and that caller still needs a look.

Some edge cases need care. replaceServicebatchoptCommand can throw before the batch file starts, and that must now print a message and fall through to restore. A missing batch file or bin directory makes Start throw, and that should print a message and return false. A test should run a script that writes heavily to stderr and check that install and uninstall both finish. It should also force replaceServicebatchoptCommand to fail and check that a message is printed and restore still runs.